The position-number values for shared I-Device virtual slaves are named just Remote and Local. In code that switches on them, those bare names are vague about what is remote or local. They should say plainly that they mean a remote or a local virtual slave, so call sites read clearly.

Right now the switch on iPositionNumber maps AttributeValues.VirtualSlavePositionNumbers.Remote to a RemoteVirtualSlaveSID and Local to a LocalVirtualSlaveSID. The comments say position number 0 means remote and 1 means local. The names Remote and Local are terse, and where the enum is used elsewhere they don't say what kind of thing is meant. I'm renaming the members to RemoteVirtualSlave and LocalVirtualSlave and leaving their numeric values alone, so the 0/1 mapping and the SID chosen for each case stay the same. I'm not adding aliases or keeping the old names side by side, because two names for one value would just bring back the confusion.

The rename itself lives in the AttributeValues definition, which is another file. Every other reference to the old member names across the project needs the same update, or the build fails. A test should check that position 0 still produces RemoteVirtualSlaveSID and position 1 produces LocalVirtualSlaveSID, each with the method returning true.